Players cannot buy or carry throwable grenades because the weapon catalogue has no frag, smoke or flashbang entries. These should be purchasable with their own cost, ammo and damage. A reset of all weapon state should also return every weapon, grenades included, to its default stats, so values do not carry over between rounds.

The static catalogue in GunDefinition lists every gun with its name, cost, type, clip size, maximum and current bullets, pause and damage. The last entries are Rocket_Launcher_BMFG at type 5, SniperStrong and SPAS. No entry exists for a throwable, so grenades cannot be offered. I'm adding three entries: Frag_Grenade, SmokeGrenade and Flashbang. They share a new category, Type = 6, and each has one item in the clip, BulletsMax of 2, and a pause of 0.5f. Damage is 100, 10 and 20, and costs are 10, 8 and 8. Using the existing data shape means no new class is needed for throwables. Any code that branches on Type (buy menu, firing, ammo handling) probably assumes values up to 5, and I still need to check how it treats 6.

ResetAllStates currently has an empty body, so a reset leaves changed values in place. I'll have it call DefaultStats() so reset returns each definition to its defaults. I still need to confirm that DefaultStats restores the new grenade entries as well. A test should check that all three grenades appear with the expected values, and that after changing a grenade's BulletsNow, ResetAllStates puts it back to 1.